The gun store purchase handlers and the earned-cash reward are cluttered with one-use temporaries and redundant parentheses around PlayerPrefs reads. Examples are the grenade count held in a local before saving, the gun's saved time copied into a float, and the cash value read into a local just to add 500. This makes the purchase paths harder to read and review alongside the similar store and task scripts. The wanted outcome is tidier, more direct code for these paths. Buying grenades, buying gun time and opening the earned-cash screen must keep behaving exactly as they do now.

In the grenade branch, once the price check passes, the code subtracts CashToBuyGrenade from "total_cash" through a doubly parenthesised GetInt. It then stores GetGrenadeCount() in a local Grenades and saves "GrenadeCount" as the controller's GrenadeCount plus that local. The gun-time branch has the same cash expression. It then copies the gun's "_Time" float into GunTime before writing it back with TotalBuyTime added. OpenEarnedCash reads "total_cash" into cash and saves cash + 500. None of these locals is used again, so each can become an inline expression. The same kind of tidying is going into the skin UI, the daily task component and a few other scripts, so the store code should match.

The main thing to preserve is the order of reads and writes. The cash is still deducted before the grenade count is read and saved, and the gun time is still read right before it is written, so the stored values come out the same. One subtle point is in the grenade sum. Before, GetGrenadeCount() runs before the GrenadeCount field is read. Once inlined, C#'s left-to-right evaluation reads the field first and then calls the method. I probably need to confirm that GetGrenadeCount has no side effect on that field. If it only reads PlayerPrefs, the result is the same. I'm leaving the arithmetic itself and the comment describing it as they are, because this is a readability pass, not a change to what a purchase does.

A test should pin the observable results. After a grenade purchase, "total_cash" should drop by CashToBuyGrenade and "GrenadeCount" should equal the controller's GrenadeCount plus GetGrenadeCount(). After a gun-time purchase, "_Time" should rise by TotalBuyTime. OpenEarnedCash should add 500. Purchases the player cannot afford should leave every key untouched.